The flag in the order view model that guards the one-time subscription to the navigation service's Popped event has a name that says the opposite of what it means. It is set to true once the handler is attached, yet its name suggests "not attached". Rename it so the name matches its meaning and the guard reads correctly, with no change in behaviour.

In OnAppearing the view model checks whether PoppedNotAttached is false. If it is, it subscribes NavigationService_Popped to ClientApp.Locator.NavigationService.Popped and sets the flag to true. So true means the handler is attached, and the condition "if not PoppedNotAttached" reads as a double negative that says the reverse of what happens. The logic itself works, since the handler is attached once and repeat visits skip it. Only the name misleads. Flipping the meaning instead, by starting the flag at true and clearing it, would mean touching the initial value and inverting the check for no gain. Renaming the backing field _poppedNotAttached to _poppedAttached and the property to PoppedAttached keeps every value and comparison the same. The property raises OnPropertyChanged with nameof, so the notified name follows the rename automatically.

The property is private, but I still want to search the project for any string-based reference to "PoppedNotAttached", such as a binding or test, because nameof would not catch those. A test should confirm that calling OnAppearing twice subscribes the Popped handler only once.